The combustion heating-value calculation in the theoretical complete-combustion class produces wrong results whenever the fuel coefficient is not 1. With 2 kmol of methane and twice the products, PCS and PCI should come out the same per kg as the 1 kmol case, but they do not. The step-by-step text the method builds, explaining how hrp, PCS and PCI are obtained, is also thrown away, so callers cannot show or check it. The goal is per-kmol-of-fuel results that do not depend on how the reaction is scaled, and that explanatory text handed back to the caller.

Entalpia_e_Energias sums the products' enthalpies of formation, yd·hfCO2 + ye·hfCO + yf·hfO2 + yg2·hfN2 + yh·hfH2O. It does this twice, once with liquid water for the higher value and once with gaseous water for the lower. The labels say the result is kJ/kmol comb, and the reactant side is per kmol of fuel, but the product sum is never divided by ya. When ya is 1 this is harmless. When the reaction is written for 2 kmol of fuel, the product side doubles and the reactant side does not, so hrp, and with it PCS and PCI per kg, come out wrong. The display string already writes the product term as "(...) / γcomb", so the formula as presented and the arithmetic disagree. The fix is to divide both hrp0_PCS and hrp0_PCI by ya. Scaling the reactants up by ya instead would change the unit of every later line, so I prefer dividing the products, which matches the existing text. I'm assuming ya is never zero here, since a fuel coefficient of zero means there is no reaction at all.

The second problem is that the method returns void. exibir_hf is built up and then dropped at the end, along with the hrp values. I'll change the return type to string and return exibir_hf, so a caller can show the breakdown or check it. Any existing callers that ignore the return value still compile. Report-building code that wants this text will probably need wiring, and that is worth a look.

The test should run methane at ya = 2 with all products doubled and check that PCI per kg still lands at about 50010 and PCS per kg at about 55496, the same as the 1 kmol case. It should read PCS from the returned string, which pins down both the scaling fix and the new return value.